The pedestrian movement output's `Type` is becoming a typed value instead of a plain integer. The report fragments still compare it against the literal codes 1 to 4, so they no longer build. The network-site and CCG pedestrian reports need to build again and behave exactly as before: the same crossing-type labels (full, slip, staged, diagonal), diagonal crossings kept out of the per-leg lists, and the same row layout. Users should see no difference in the reports.

In this fragment, the pedestrian green-period query filters `CurrentVersionOutputMovementPeds` with `m.Movement_ped.Exists && m.Type != 4`, which keeps diagonals out of the list. The row builder then picks the crossing-type cell by comparing `movementPed.Type` with 1, 2, 3 and 4, and uses `Stage_no` 0 or 1 to choose between the two stage labels for type 3. All of this assumes `Type` is an int. It is probably changing to an enum such as `enumSIPedestrianAtSignalsMovementType`. C# will not compare an enum with a non-zero integer literal, so these comparisons stop compiling.

I could rewrite each comparison against named enum members, which would read better. However, the same pattern appears in many report fragments across both the NetworkSiteReportFragments and NetworkSiteCCGReportFragments namespaces, and some of them are switches. One of those switches already uses cases written as `(int)enumSIPedestrianAtSignalsMovementType.FULL`, which shows the codes are treated as integers there. Casting `Type` to int at each use keeps every comparison and case label unchanged, so the behaviour stays the same. The work is then mechanical across every fragment that reads `Type`, including the switch statements and the helper that returns a resource key. A later pass could move to named members.

A test should build rows for types 1 to 4 and check that each gets the same resource key as today. For type 3 it should cover both `Stage_no` 0 and 1. It should also check that type 4 movements are excluded from the per-leg green-period and pedestrian lists but still appear in the diagonal sections.